The stat widgets in the diamonds and gold rows only accept integers, so they cannot display any other text. They should take display text instead. The controller that fills them must keep showing the same numbers, star flags and zero placeholders as before.

Right now, when stats are available, StatController loops over them and passes each entry's Value and Star to the matching diamondsStats widget. It passes Gold to the matching goldStats widget with the star flag always true. When no stats are available, every widget in both rows gets 0 with the star set. All of this relies on Stat.SetStat taking a number. That setter is moving to a text parameter, so these calls will stop compiling.

I'll keep the conversion at the call site. Value and Gold become strings with ToString, and the fallback passes "0". The star arguments stay exactly as they are. I'm not overloading SetStat to keep an int path, because a single text entry point is simpler. Value and Gold are probably plain ints, so ToString should give the same digits as before. Any other callers of SetStat still need a look. A test should check that each row shows the same digits as the stat values, that gold entries keep the star set, and that the fallback shows "0" with the star set in both rows.